When the laser options are saved while a terminal is open, the terminal rebinds. After that, answers from the laser can appear twice, because the old command object still feeds the view. Closing the terminal also leaves it reacting to connection changes and configuration saves. Each answer should appear exactly once after any number of rebinds. A closed terminal should stop following both the laser and the options.

Initialise runs again when the configuration updates. It already detaches device_Connected and device_Disconnected from the previous device before it looks up the new one. It does not detach userCommand_Updated from the previous userCommand, though; a comment there admits this. So after a save, both the old and the new command object can push updates to the view, and a response shows twice. Dispose only removes the userCommand handler. The ConfigurationService.Updated subscription and the device Connected/Disconnected handlers stay live, so a disposed presenter still changes view.ConnectionState and rebinds on later saves.

The fix is to unhook the old userCommand inside the same device != null guard. userCommand is assigned whenever device is, so it is non-null there. Dispose should also remove ConfigurationService_Updated and both device handlers. I am keeping explicit unsubscription rather than re-creating the presenter, which matches the existing pattern. A test should save the configuration mid-session, send a query, and assert that only one new response arrives. It should then dispose, reconnect the laser, save again, and assert that the view stays disconnected.